Excel import checks permissions loosely. The main table's power is not looked up for the user doing the import, and both checks may rely on stale power. Both the main table and synced child tables should use that user's current power, so field editability and child-table add rights are correct.

Right now the import computes power in two places, inconsistently. For each synced relation it calls Users.getTempletPower(subTemplet.ID, userName). With SynAdd, it refuses when MainPower is below 2; update sync has no such check. For the main templet it calls Users.getTempletPower(tid) with no user at all, so it probably resolves the user from the ambient request. That breaks when the import runs away from a request or on behalf of userName. setting.tp then drives the update-mode skip decision, where a field is skipped when Power.FieldEditable is false. A wrong or cached TempletPower therefore silently skips or keeps columns.

I'll switch both lookups to Power.getFreshTempletPower, passing userName explicitly. Power is then taken fresh for the importing user and stays consistent across main and child tables, rather than just adding userName to the old call. I still need to check other import-path callers of Users.getTempletPower. A test should change a user's rights before importing, then assert the new rights decide both field skipping in update mode and the SynAdd rejection.